The compiled EF Core model looks up backing fields by compiler-generated auto-property names such as "<Role>k__BackingField". The entity classes now use explicitly named backing fields instead: OrganizationRole.Role, OrganizationRole.Organization, Organization.Roles, and several properties on other entities. With the old names, the reflection lookups return null and the compiled model no longer matches the real types. The compiled model needs to point at the actual field names again, so that EF Core reads and writes through the intended fields and the runtime model matches the entity definitions.

Right now this compiled entity-type configuration passes `fieldInfo` for the `Role` property, and for the `Organization` and `Roles` navigations, by calling `GetField` with the `<Name>k__BackingField` pattern. That only works while those members are auto-properties. The entity classes now declare explicit private fields instead. In `OrganizationRole` these are probably `role` and `organization`, and in `Organization` probably `roles`. So `GetField` with those angle-bracket names will find nothing. The property or navigation then carries a null field. That silently changes how EF materializes and sets values, and the compiled model disagrees with what a runtime-built model would find.

I could regenerate the whole compiled model with the EF tooling. But these files appear to be maintained by hand, and their style varies: some use fully qualified `global::System.Reflection.BindingFlags`, some use the short form. Regenerating would churn far more than needed. The smallest correct fix is to change each field-name string to the real field name and leave the `BindingFlags` alone. The `Role` lookup already uses `NonPublic`, which suits a private field. The navigation lookups include both `Public` and `NonPublic`, so they cover either case.

The same rename applies elsewhere, and I need to keep the names exact for each type. `ImmsTaskTemplate` and `ImmsTaskSetTemplate` use `contract`. `ServiceTerms` uses `_laborRates`, and `DeviceLink` uses `_disabled` and `_markedForPurge`, with an underscore prefix. `InheritedEavJob` uses `flags`, `DeviceInheritedEavJob` uses `device`, and `Weight` uses `units`. A typo here fails quietly, because it also yields null. So each string must match the declared field in the entity exactly. I still need to check every entity for any remaining auto-property reference I haven't covered.

A test should build the compiled model and assert that every property and navigation named here has a non-null `FieldInfo`, whose name equals the expected field. A round-trip test would also help: save and load an `OrganizationRole` with its `Role` and `Organization` set, and an `Organization` with `Roles`, confirming the values survive.